The form tests open popups and forms through several differently named helpers for one idea. Calls go through `FormSteps.OpenedPopup`, `FormSteps.OpenedForm`, unqualified `OpenedPopup`/`OpenedForm`, and `PopupOpenedBy`, and server calls go through `ServerCalls.SentBy`. Tests should use one consistent vocabulary, so that reading or writing a test does not mean first working out which helper to use.

Right now a test that clicks something and expects a popup or form to appear reaches the helper in whatever form its author picked. In this file that is `FormSteps.OpenedPopup<T>(list, PopupType, action)`. Elsewhere it is an unqualified `OpenedPopup`, or `PopupOpenedBy`. Forms go through `FormSteps.OpenedForm` or `OpenedForm`, and some hero tests also wrap `OpenForm` in `Refreshed(...)`. I want one name per concept. It should read like the existing `OpenPopup`/`OpenForm`, with a "By" suffix for the action that does the opening: `OpenPopupBy` and `OpenFormBy`, callable unqualified from the test base. Server-call capture becomes `FormSteps.Sent`.

In this file only the two popup calls change: the mail-note popup opened by `bookmark.OpenNotesPopup`, and the coordinates-link popup opened through `UrlHelper.OpenPopupWithCoordsUrl`. The arguments and the assertions stay the same. The other test files need the same rename. Old helper definitions and any remaining callers probably still need a look so nothing refers to a removed name. The existing assertions already pin the behaviour down; a compile plus a green run is the check.